The DutyTax code still names the DocCopyNameTypeDTO under the old MMDAL.DTO.MMHead namespace. The rest of the project has moved its DTOs to TalraVia.DTO, so this reference is stale and blocks a clean build. It should resolve to the type under the current namespace.

In this method, after the named parameters are substituted into the hql, the code declares DocCopyNameTypeDTOCollection as a list of MMDAL.DTO.MMHead.DocCopyNameTypeDTO. It fills that list by casting the result of DAO.ExceuteSelectQuery with the same type as the generic argument. The other DutyTax and MMReports files are already moving to TalraVia.DTO.* and Evrenia.FrameworkDAL.*, and one of them aliases MMHead to TalraVia.DTO.MMHead. So the MMDAL prefix here is probably left over and either fails to resolve or points at a type nobody uses anymore. I'm fully qualifying it as TalraVia.DTO.MMHead.DocCopyNameTypeDTO. That keeps the edit local and consistent with how the rest of the file is written, rather than relying on an alias that may not be in scope in this file.

The declaration, the cast and the generic argument all have to use the same type. If they don't, the cast would fail at runtime or the call wouldn't compile. Nothing about the query, the parameters or the fallback to default copy details changes. Any remaining MMDAL references elsewhere in this file still need a look. A build of the project is the main check. A test that runs this path against data and confirms the collection is populated, with the default-copy fallback still applying when it is empty, would pin the behaviour down.